Converting managed values to Java objects or bundles on Android currently means writing full static calls such as ObjectsConverter.ConvertToJavaObject(x) every time. Callers want to apply these conversions directly to an object or a string-keyed dictionary, so bridging code reads more naturally.

Right now ObjectsConverter is an ordinary non-static class. It holds static helpers: ConvertToJavaObject, which switches on the runtime type and wraps what Java cannot hold in a JavaHolder, and DictionaryToBundle, which walks a Dictionary<string, object> and nests bundles for inner dictionaries. Nothing about them needs an instance. To call them as x.ConvertToJavaObject() or dict.DictionaryToBundle(), I make the class static and add `this` to each first parameter. C# allows extension methods only in a non-nested static class. That is the smallest step and keeps the existing method names and bodies.

Existing static-style calls still compile, so callers need no edits, but probably some of them are worth switching to the new form. Anything that creates an instance of ObjectsConverter would break, and I need to search for that. I'm also aware that ConvertToJavaObject now appears on every object once the namespace is imported. A test should check that both call forms give the same result, including for a dictionary with nested entries.